The result filter is out of step with the rest of the program. Several of its display properties announce changes under names that don't match the properties: the point-support labels toggle, the line-stiffener shrink toggle (the name has a typo), and the line-support Fz reaction toggle. As a result, views bound by property name never refresh. The check that decides whether bearing pressure is offered still uses an old area-support value. The plate and line-stiffener result-type enums also can't name every result type the result code uses. The filter should build again and notify its listeners correctly.

The filter's setters only raise a change when the value actually differs, but the name they pass is not always the property's name. The ShowPointSupportLabels setter raises "ShowPointLabels", and a comment there tells listeners to react to that other name. The line-stiffener shrink setter raises "ShowwLineStiffenerShrink", with a doubled w. The Fz reaction setter raises "ShowLineSupportFzReaction", while the property is spelled ShowLineSupportFZReaction. Anything that matches on the property name, such as a binding or a handler comparing strings, never sees these changes. I'll use nameof wherever the property is in scope, so the compiler keeps the name correct. For the shrink toggle I'll only fix the spelling, because it is unclear to me whether its listeners expect exactly that string. That needs a look before I go further.

The bearing-pressure choice asks whether any area's support is not AreaSupport.Plate. Area support is now reached through Area.AreaSupport, and the new inspector tests show it has None and Flexible members. The area with no subgrade stays at None. So the test should compare against Area.AreaSupport.None: any area with some other support makes bearing pressure meaningful, and the longer converter with bearing is returned. The comment above the check keeps its meaning.

Other code probably refers to these result types as NoResults and to plate result names the filter has never listed, such as BearingMesh, MDir, SigmaShear, Tresca and Reactions. I'll add NoResults as an alias equal to None in both PlateResultType and LineStiffenerResultType, rather than renaming None, so existing uses of None keep working. The extra plate members go after MXY, so the existing members keep their values. I'll mark them with a comment saying the filter doesn't offer them. An alias has one edge case: an enum with two names for one value can cause duplicates or an unexpected display name wherever code enumerates the values or turns one into a string. The converters and any list built from these enums still need checking, so that None shows once and none of the new plate types appears as a choice.

Some using directives (Interop, Shared.Units, Language) appear unused now, and I'll drop them. If anything in the file still depends on them, the build will tell me.

Tests should pin down three things. First, each of these setters raises exactly its property's name and raises nothing when the value is unchanged. Second, a project whose areas all have None support gets the converter without bearing, and adding an area with Flexible support switches to the one with bearing. Third, NoResults and None compare equal, and the result-type choices the filter offers are unchanged.